The taxi state machine is driven by bare integers. Parking writes 4 and 5, and Gameplay compares against 0 through 7. That makes the flow hard to read and easy to break when the values change. States should be referred to by name throughout, and game behaviour should stay exactly the same.

Right now Parking, after a drop-off, bumps stopNumber and passengerNumber. If more stops remain (stopNumber below the level's camera count), it sets Gameplay.taxiState to 5 and unseats the passengers. Otherwise it sets 4. Gameplay's Update switch reads those same literals: 5 loads the next bus stop and returns to 0, and 4 flags reachedDestination and moves to 7. A TaxiState enum exists on Gameplay, and its doc comment already maps GoingToPick to 0, ReachedDestination to 4, ReachedNowPicking to 5 and Finish to 7. Nothing in the code ties the literals to those names, though.

I'm keeping taxiState a static int and casting enum members at every write and case label. I'm not changing the field's type, because that would touch every reader in the project, and some still need a look. Gameplay's initialiser, reset, timer check and switch get the same casts, so both files agree. The enum values must keep matching the old literals exactly. A test should confirm that a non-final stop still yields ReachedNowPicking and reloads the next stop, and that the final stop ends in ReachedDestination and then Finish.